The first header table of the promemoria output ends its barcode row with a call to an opaque helper named `ab`. The documented barcode-cell writer sits in a partial class with a different name, so this class never uses it. The row should use that documented writer so the code stays readable and has a single barcode-cell implementation.

Right now the header table closes its second cell and then calls `ab(ad, ae, altezza_fustella)` while the row and table are still open. Whatever `ab` writes lands inside that row, and only afterwards is the row closed with the checked `WriteEndElement`, then the body and the table. The documented `WriteBarcodeCell` writes one cell, a barcode line with the code as text under it. It needs an open fo:table-row on `runtime.Output`, which matches this call site. But it is declared in `DEMAT_TORNERIX_to_PROMEMORIA`, so it isn't part of `DEMAT_TOSCANA_to_PROMEMORIA` and its summary says nothing in this part calls it.

I'll put that partial into `DEMAT_TOSCANA_to_PROMEMORIA` and call `WriteBarcodeCell(ad, ae, altezza_fustella)` here. `ad` is probably the runtime and `ae` the input navigator, and I still need to confirm both against its signature. `altezza_fustella` isn't read inside it, so passing it changes nothing. I'll also update the nearby comments and the doc summary, and treat `y` → `WriteAddressRow` the same way elsewhere. Whether `ab` then has any callers left still needs a look. A test should check that the barcode cell appears inside the first header row, after the existing barcode cell, and that the row, body and table still close in order.